Constructing a LinearGradientBrush from string start and end points is awkward today. A plain call to the string constructor makes the compiler consider an overload that takes the WindowsBase Point type, so callers without that assembly have to go through reflection instead. I want the string constructor to be callable directly, so tests and users can write the obvious constructor call.

Two XPS tests, XpsKeyedBrushIsReferredToByTheKeyItIsStoredUnder and XpsGradientBrushWritesItsSettingsOnItsOwnElement, build their brush with Activator.CreateInstance and a cast. The comment says this is so they can reach the string constructor without naming the WindowsBase Point overload. So overload resolution on the string call probably drags in the Point-based overload, and with it a need for WindowsBase. The reflection call hides this only at run time. It also loses compile-time checking of the argument list, which is a worse trade than fixing the overload set. I plan to change the brush's public constructors so that a direct call with two strings, an EMappingMode and a list of GradientStop resolves without the Point type being involved. That probably means giving the Point-based constructor a different shape or moving it to a factory, which I still need to settle when I look at the brush class.

Once that works, both tests can use a direct call to new LinearGradientBrush with the same arguments, and the comment can go. Their assertions stay the same: the keyed brush is referred to by its key "b1", and the gradient brush writes SpreadMethod Reflect on its own element. The fact that these tests compile is itself the check that the string overload is reachable. I also need to search for other callers of the Point overload and update them.